The screen-drawing builder is hard to read and maintain. Several locals have misleading or meaningless names. Worst is a pair holding the total cabinet area in pixels, where the "width" variable actually holds the height and the other way round. Other locals are never used, such as an unused culture object, a ratio computed in the grid loop, and an image made from the bitmap and then dropped. I want the method cleaned up so that each name says what it holds and dead code is gone. The rendered PNG and the returned infos must stay exactly the same.

The method works out how many cabinets fit in the requested size and derives pixel and millimetre dimensions. It fills an `Infos` record, picks one of two candidate cabinet pixel sizes for the canvas, and draws one of two things: a gradient of cabinet rectangles, or a background image or grid with rectangles on top. It then masks the area beyond the cabinets and scales a human silhouette for scale before encoding a PNG. The logic is sound, but the naming gets in the way of reading it.

The main trap is `cabinets_width_px`, which is computed as `cabinet_px_height * max_cabinets_height`, while `cabinets_height_px` is `cabinet_px_width * max_cabinets_width`. The code below uses them crosswise. The right-hand mask starts at `cabinets_height_px` on x, and the silhouette height scales from `cabinets_width_px` against `screen_height_mm`. Because both the definitions and the uses are swapped, the output is right. I will swap the definitions and every use together so the names match their contents. The five uses are the two mask rectangles, `man_height`/`man_width` and `man_y`. Renaming only the definitions would put the mask on the wrong axis and stretch the silhouette. That is the one place where a careless edit changes behaviour.

Several locals are pure noise. `canvas_cabinet_max_width` and `canvas_cabinet_max_height` are copied straight into `canvas_cabinet_width_px_1` and `canvas_cabinet_height_px_2`, so I compute those two directly. I declare `canvas_cabinet_height_px_2` earlier, before `canvas_cabinet_width_px_2` needs it. `horz` and `vert` become `origin_x` and `origin_y`. `pannel_width` is really the gap between rectangles, so it becomes `gap`, and `pitchw`/`pitchh`/`xleg`/`yleg` become rectangle width, height, x and y. The bitmaps lose their `my_skbitmap` prefixes. I do not add constants for the 1800 and 700 silhouette dimensions or the 144 divisor. Those literals stay as they are, and the cleanup is limited to names and dead code. The workforce and cost variables get snake_case names like the rest. `ScreenCostPerRefresh` is really a per-month figure, per its comment and unit, so it becomes `screen_cost_per_month`. The explicit null-check cast becomes an `is Cabinet cabinet` pattern.

Some code goes away outright. The `CultureInfo` for fr-FR is never used, so the `System.Globalization` using goes with it. The `ratio` in the image/grid loop is computed but the paint there does not use it. The `SKImage.FromBitmap(my_skbitmap)` result is never used either. Drawing goes to the surface, and the PNG comes from `surface.Snapshot()`, so dropping that image only avoids a wasted allocation. The final `Picture` temporary folds into the return tuple. The gradient branch still needs its `ratio` for colour interpolation, so that one stays.

Edge cases to keep in mind: with a square cabinet and an equal number of cabinets on each axis, the swapped names hid nothing. The swap only shows when width and height differ, either in cabinet shape or in grid count. Nothing outside this method should be affected, because the tuple members and `Infos` fields keep their names. Still, I should check that no caller depends on the `skiasharp.txt` log format. It still prints x, y, width, height in the same order.

A test should pin the refactor as output-neutral. It should render the same inputs before and after, covering the plain gradient path and the grid path at least, and compare the PNG bytes and every `Infos` value. It should use a non-square cabinet and a grid with different horizontal and vertical counts, so the width/height swap and the mask and silhouette placement are really exercised.